The workstation keeps its list of registered projects in an XML file in the settings folder. The rest of the application now works with the project list as a SQLite system database, WCSYS.db3. The environment should open that database instead. It should also release the open database handle when the data root is changed.

Today the environment's SystemDatabase property lazily builds a SystemDatabase over SystemDatabase.xml in ConfigPath. The DataRoot setter only clears the cached instance. Other code now uses SystemDatabase as a SQLite-backed, disposable store. The main form reads PROJDIR rows through Entity. The new test opens WCSYS.db3 in using blocks and registers user and meta databases. So the property has to point at WCSYS.db3 in the settings folder.

Dropping the cached instance without disposing it would probably leave the old file's connection open when DataRoot moves. That matters most in tests that switch roots between runs. So the setter should dispose the old instance before nulling it. The null-conditional call covers the case where it was never created. I also update the doc comment to name the file.

A test should check these things. Registering the same user database twice leaves one active PROJDIR row. The row survives reopening the file. Deleting and committing empties the table.